The item table never loads: reading the CSV text asset returns nothing, so the game has no item definitions. Items should be read from the asset's rows and be retrievable by their name rather than their numeric id, so callers can look items up the way they refer to them.

Right now ReadCsv ignores the TextAsset and returns null. The loader then indexes into grid, so loading the item table cannot work at all. Each row goes through SnakeItem.FromCsv and is stored in items under item.id. The rest of the game probably refers to items by name, so the key should become item.name. I still need to check every reader of items to confirm it passes a name and not an id, and that names are unique so no entry silently replaces another.

For ReadCsv I want a plain split on newlines. I strip a trailing '\r' so Windows line endings work, drop blank or whitespace-only lines such as a final empty line, and split each row on commas. That needs System.Linq. It is not a full CSV parser: a quoted field that contains a comma will break. That seems acceptable for simple data files. The loop over grid may start past a header row, so I should check which row it starts from. A test should load a small asset with CRLF endings and a trailing blank line, then check the row count and that a lookup by name works.